When the portable samples dialog closes without a pick, the method still returns whatever sample the model already holds, which may be left over from an earlier launch. Callers then treat a cancelled dialog as a selection. It should return null unless a sample was actually chosen during this launch.

Right now the method builds a PortableSamplesViewModel and hooks closeAction onto PortableSampleSelected so that picking a sample closes the window. After ShowDialog it unhooks closeAction in the finally block and returns _model.SelectedPortableSample. The existing comment already admits the flaw. The value comes from the model, not from this dialog, so a sample picked in an earlier launch comes back even when the user closes the window without choosing anything. Clearing the model's selection before showing the dialog would also work, but it changes shared model state that other code may rely on. Probably a safer route is to record the pick locally.

I'll add a local flag and a pickedAction delegate that sets it. It goes on PortableSampleSelected next to closeAction, is kept in a variable for the same reason, and is removed in the finally block as well. The method then returns the model's sample only if the flag is set, and null otherwise. The delegate's order on the event doesn't matter, since only the flag is read after ShowDialog returns. If ShowDialog throws, both handlers are still unhooked. Tests should cover three cases. Closing with no pick returns null even when the model already holds a sample. A pick returns the model's sample. Neither handler stays attached to the view model afterwards.